Completing the final level pushes the saved "furthest unlocked level" one past the last level that exists. The level selection probably cannot then mark a valid furthest level. Finishing the last level should leave it as the furthest unlocked, and the selection screen should still open with it highlighted.

Progress is written in two places: the level-complete handler in LevelCompleteFail and the matching path in GamePlayManager. Both check whether SessionManager.currentLevelNumber equals the stored Constants.levelsUnlocked and, if so, store currentLevelNumber + 1 with no upper bound. On the last level that gives an index with no matching level. Whatever reads levelsUnlocked to pick the selected level and chapter probably misbehaves on it, though the reader still needs a look. I could guard in that reader, but then the bad value stays stored and every other consumer would need the same guard. So I clamp at the source to SessionManager.totalLevels - 1 in both writers. That way they agree, and the equality check still ignores replays of earlier levels.

The test sets levelsUnlocked to 29 and completes level 29 without starting play. It asserts the stored value is still 29. Then it opens Levels and Chapter 6 from the GameScene and checks that "Level 30/Selected" is active. That pins down both the clamp and the user-visible result.